The two private GetIndex helpers in the V3 rule list store the result of FindIndex in a local variable and then return it straight away. That adds noise for no purpose. As part of a general readability cleanup, they should return the lookup result directly, with unchanged behaviour.

Both GetIndex overloads, the one taking a rule Guid and the one taking an ERuleType plus a priority, call this.FindIndex with an anonymous delegate. They put the result in a local named index and return it on the next line. The local has no second use. It isn't logged, checked, or adjusted. Returning the FindIndex call directly says the same thing in one statement. FindIndex already returns -1 when nothing matches, which is what the XML doc comments promise, so there's no edge case to handle.

I'm leaving the delegate syntax alone and not converting it to a lambda. The goal is a minimal, behaviour-neutral tidy-up that matches the small cleanups elsewhere in the web service. Callers don't change because the signatures and private visibility stay the same. Behaviour should not change: a matching Guid or type/priority pair still yields its index, and a miss still yields -1.